Natural sorting of names breaks once a digit run is too long for a 32-bit integer, such as long serial numbers or timestamps. Numbers of any length should sort by numeric value. Equal values should still put the shorter run first, so "2" comes before "02".

The comparer splits each name into runs and tries `int.TryParse` on the matching pieces. When both pieces parse, it returns `xInt - yInt`. Otherwise it goes to the fallback branches. A run like "2147483648" or longer fails `int.TryParse`. The pair then lands in a branch meant for non-numeric text, which probably orders it as text or by some other rule than value. So "file9999999999" and "file10000000000" can come out in the wrong order. A mixed pair, where one run fits and the other doesn't, is also handled inconsistently.

Switching to `long` only moves the limit, so I'll parse with `BigInteger`, which has no size limit. A `BigInteger` difference isn't an `int`, so I'll use `xInt.CompareTo(yInt)` and return only its sign. Callers that relied on the magnitude of the difference probably don't exist, but that needs a check. The length tie-break for equal values stays as it is. Tests should cover runs past the `int` and `long` ranges, mixed lengths, and "2" against "02".